The UI test helper cannot drive the sync windows. SyncForm and MainForm start their work on a background worker and report through message boxes and a log box. The helper gives each test its own short-lived UI thread, so the body returns before the sync finishes, and nothing waits for it or answers boxes opened off that thread. Failures come back wrapped, so their type and stack are lost, and an answer set before a run is reset. Tests need to start a sync, wait for it to finish, see each box answered, and get the real exception when something fails.

Today `Ui.Run` creates a new STA thread for each body. It starts a WinForms timer on that thread, runs the body, disposes the timer and any forms left open, joins the thread, and throws `new Exception(failure.Message, failure)` if the body failed. That design works for forms that finish their work inside the handler call. It fails when a handler starts a background worker: the body returns at once, the finally block disposes the form, and the thread exits while the worker is still writing to the form and opening message boxes. `AnswerOpenBoxes` then sets `form.DialogResult = Answer` directly from the timer thread. If a worker thread opened the box, that is a cross-thread call, and the box's modal loop may not even notice the change until some message arrives.

Run also resets `Answer` and `FileToOpen` before it starts the thread. So if a test sets `Answer` to Yes or No before calling Run, the value is overwritten before any box appears. That is a plain bug.

I want one long-lived UI thread, because that is how the program runs its windows. `StartUiThread` runs once. It creates a hidden `Control`, calls `CreateControl` so the control has a handle, starts the answering timer on that thread, and publishes the control as `host`. It signals a `ManualResetEvent` and then sits in `Application.Run()`. The thread is STA and a background thread, so it does not keep the test process alive. After that, Run marshals each body onto the thread with `host.Invoke`, keeps the finally block that disposes open forms, and resets `Answer` and `FileToOpen` only after the body has run. I could keep a thread per test and have it pump until the worker is done. But then each test would need its own notion of "done", and windows from different tests could land on different UI threads. A single message loop plus an explicit wait is simpler.

The explicit wait is `WaitFor`. It calls `Application.DoEvents` and sleeps 10 ms until the condition holds, and throws a `TimeoutException` after 30 seconds so a hung sync fails instead of blocking. Because the body runs on the UI thread, the worker's `Invoke` calls back onto the form still get processed while the test waits. I also add `Open<T>` so a test can find a window that a handler opened itself.

For answering boxes, I copy `Answer` into a local on the timer thread. I then `BeginInvoke` onto the box's own thread to set `DialogResult`. Inside that call I post one more empty `BeginInvoke`, so the modal loop receives a message and re-checks its result. Errors should keep their identity. Run rethrows with `ExceptionDispatchInfo.Capture(failure).Throw()` instead of wrapping the exception. `Call` catches the `TargetInvocationException` from reflection and rethrows the inner exception the same way. This lets xUnit assertion failures and `Assert.Throws` checks see the real type.

The tests that use this probably start SyncForm, wait for "当前同步已经完成" in the log box, and check that the confirm box text was recorded as `Messages[0]`. For MainForm they should wait for a new message per tab. They should also pin down the no-server path, where a box opened from the worker still gets answered and the RTX data stays unchanged. Existing tests that call Run several times now share the one thread. That looks fine, since `Messages` is cleared at the start of each run and forms are disposed at the end of each run.